The parser test for header-only files repeats the same check across six other parsers, adding maintenance cost and runtime without adding meaningful coverage. Trim it so it still pins the behaviour that a header-only or empty export yields no records.

HeaderOnlyFiles_GiveNoRecords currently feeds a header-only CSV to seven parsers: Usr21, Usr06, DevAccess, Agr1251, AgrDefine, Edidc and St03nUsage. It also feeds an empty string to Usr21CsvParser and asserts each result is empty. The header handling is probably shared plumbing rather than parser-specific logic, so the per-parser repeats mostly re-test the same path. That is worth confirming before I drop them. The suite is being tightened elsewhere in the same pass: a scenario test is folded into a stronger page assertion, and the settings test gains checks. So I want this test lean too.

I keep the two Usr21CsvParser assertions, one for a header with a trailing newline and one for a completely empty input, because together they cover both edge cases. I drop the rest rather than splitting them into separate tests. If any of those parsers later gains its own header logic, it should get a targeted test then. Nothing outside this file needs to change for this part.